The player controller for arena and PvP mode is hard to read and review. Many locals have throwaway names like `a`, `b`, `gem`, `gum`, `music1`, `laz2` and `time1`. The same name often means a bullet in one method, an angle in another and a random roll in a third. The damage setup also casts values from the gun and weapon damage tables that probably need no cast. I want these spots to say what they hold, so that people working on combat and networking can follow them. Gameplay, damage numbers and network behaviour must not change.

The controller builds its combat numbers and spawns networked objects in many places, and almost every temporary gets a one-letter or leftover name. In the bullet-firing paths, `a` holds the object from `PhotonNetwork.Instantiate` before it gets its force, scale and `BulletController` fields. In the directional shot, `a` is an angle from `Mathf.Atan2` and `b` is the bullet. In the rapid-fire branch, `a` is the bullet count from `crrTime * 5`. In `HitPlayerPVP`, `a` and `b` are the random rolls passed to `getHit_Enemy`. The music attack calls its bullet `gem`. The cleanup code calls the same local-music object `gum` in one place and `music1` in another. So a reader has to re-derive the meaning at every use, and that is the real cost here.

I will rename by role and reuse the same word for the same kind of thing everywhere. Every networked projectile becomes `bullet`, including the laser object in the laser branch. It feeds `CompleteAnim` rather than `BulletController`, but it plays the same part. The angle becomes `angle`. The rapid-fire count becomes `numberBullet`. Both places that find the object by `localMusicID` use `localMusic`. The music effect spawned next to the bullet becomes `musicAtk`. The shield spawned in the skill3 handler becomes `sk`. The timers passed to `Invoke` become `timeshield`, `timeSock` and `timeSlow`. The parameters of `MovePlayer` and `ShowEffZodiac` become `force` and `idZodiac`. The `HitPlayerPVP` object parameter becomes `attacker`. The Photon player found in the event handler becomes `otherPlayer`. The two random rolls become `randomdame` and `randomnga`, which is the nearest fit to how they are used downstream in `getHit_Enemy`.

I also drop the `(int)` casts on `Data.damageGunArena[idGun][0]` and `Data.damageWpArena[idWp][0]` in both places where damage is computed. Those tables are probably already integer arrays, in which case the casts are noise. Before removing them I need to check the declarations in `Data`. If either table is floating-point, the cast is doing real truncation, and removing it would either fail to compile or change the result. Only the declared type can settle this.

I am deliberately not restructuring anything. The left/right branches in the firing methods repeat almost everything except the sign of the offset or force and a scale or rotation flip. Folding them together is tempting, but it would turn a rename into a behaviour review of networked spawning. This pass changes only names and the two casts, so every branch and condition stays as it is.

Renaming can go wrong in two ways. First, a new name could shadow a field. I need to confirm the class has no member called `bullet`, `angle`, `force`, `localMusic` or `otherPlayer`. If one exists, an unqualified use in these methods would now resolve to the local. Second, a rename could miss a reference. That is caught at compile time only if the old name disappears completely, so I must also check that no `a` or `b` survives in the same scope, where it could bind to something else. Methods invoked by string, such as `EndShield`, `EndSock` and `EndSlow` through `Invoke`, and `getHit_Enemy` and `SetColorAlpha` through RPC, keep their names, so reflection-based calls are unaffected. Renaming the parameter in the public `HitPlayerPVP` does not affect positional callers.

A test should pin down that nothing observable moves. Computed `damagePlayerGun` and `damagePlayerWp` should match for each `idGun` and `idWp`. Bullets should spawn at the same offsets with the same force, scale, damage and `type`. The rapid-fire branch should spend and show the same bullet count. The arguments sent to `getHit_Enemy` should be unchanged. A clean compile plus a quick arena match covering gun, laser, music and rapid-fire attacks would confirm it.